In the landscape branch of this Android view's OnMeasure override, the width goes through a local variable that only copies `widthSize`. That adds noise to sizing code that is already hard to follow. The branch should read more simply, and the measuring behaviour must stay exactly the same.

When the device is in landscape, OnMeasure currently copies `widthSize` into a local `width`. It reads the screen height from `DeviceDisplay.MainDisplayInfo`, calls base.OnMeasure with both values as Exactly specs, and returns. The `width` local carries nothing extra. It is never changed and is used once, so it only makes the reader check whether it differs from `widthSize`. I'll pass `widthSize` straight into MeasureSpec.MakeMeasureSpec and drop the local. I'm keeping the `height` local, because it holds a cast from the display info and has a comment explaining that it ignores the parent's height spec.

This is a pure refactor. The measured width and height in landscape should come out identical, and portrait handling is untouched. I'm not fixing the known overflow of the full-screen height here. Any test should confirm that landscape measurement still yields the parent-offered width and the display height, both as exact sizes.